The daily chapter and daily verse listings put every date one day late. "Day #1" is shown as the day after the start date, but the app gives the first reading on the start date itself. Users who check the list against today see the wrong reading for each date. Day #1 should show the start date, and every later day should shift back by one.

In CalFunc, both listing loops build each entry as "Day #n = date : text". The date is DateAdd(DateInterval.Day, day, cad.StartDate), and day starts at 1, so the first entry is dated StartDate + 1. The old comment says outright that Day #1 lands one day after StartDate. That does not match GetDailyChapter, which gives the first chapter on StartDate. The fix is to offset by day - 1 in both the chapter loop and the random-verse loop. I am not renumbering from 0, because the "Day #n" labels and the calday/randay checks use 1-based day and must stay as they are. I will also replace the comment.

The tests currently check each Day #1 item only by its suffix with EndsWith, so they never checked the date. I want them to assert the full string. In the series test the start is probably yesterday, so Day #1 should read FormatDateTime(Today.AddDays(-1), ShortDate). In the random verse test Day #1 should be Today. Using FormatDateTime in the expected value keeps the tests independent of locale.